When the batch-convert window opens, the fund and asset the order panel picks on its own are not passed on to the surrounding window. It only updates after the user changes the asset by hand. The window should reflect the initial selection as soon as it opens.

While the panel loads, it chooses a fund, either the one preset in `_orderInEntity.FundId` or its default. It then reloads `cmbAsset` for that fund and selects the first asset. All of that happens before the hosting window attaches its handlers, which come in the block that ends with `PriceIntervalsChangedEvent`. The notification the asset change would raise is therefore lost. I could move the subscriptions ahead of the panel's load, but that order is fixed by construction. The smaller fix is to replay the asset change once, straight after the handlers are attached, by calling `cmbAsset_ValueChanged(null, null)`.

I still need to check two things. The method has to be reachable from the host. It also must not dereference its sender or event arguments. In the panel I also write `cmbFund.FundID` back into `_orderInEntity.FundId`, so the replayed notification carries the fund the panel actually settled on, including when it fell back to a default. A test should open the window and check that the host's state reflects the first asset without any user input.

Separately, the target-quantity cap now clamps `EntrustAmount` to `OldAmount` instead of `TargetAmount`. The basket test expects a sell of 90000 for a 10000 target against a 100000 holding.